Two problems show up after a solve. First, a table set to save a CSV file when solving writes no correct displacement magnitude, even though magnitude is a macro the project asks for. The saved file should hold the same magnitude the solution has once the solve is done. Second, a stress linearization line in the manager tree shows only its name. Users have to open the dialog to see any numbers. Under its tree node, each checked stress should be listed with its linearized values at the two ends of the line, in the stress unit.

Right now a successful solve in ModelData calls GenerateMaxAndMin and then hands off to solutionObjects.DoSaveOnSolve. Nothing before that point builds the derived field variables, such as magnitudes and von Mises, from the components. They are probably produced later, when the UI regenerates changed field variables. So a save-on-solve table that asks for DisplacementMag is written before the magnitude exists. The extremes computed just before the save leave it out too. The fix belongs in the solve itself: call GenerateAllFieldVariables(solutionObjects) before GenerateMaxAndMin. That way both the extremes and every save-on-solve output see the derived values. I could have had the table compute the magnitude itself, or made DoSaveOnSolve trigger the generation. Either one would fix the CSV but still leave the extremes stale, and every other saved output would need the same treatment.

The stress linearization object implements ManagerTreeNode, but today it only creates the node and shows its suppressed state. I want it to build a StressLinearization from the solution once the solution holds values, meaning the active field variables are not empty, and only when the line is not suppressed. If the line is invalid, its error message goes on the node as a fatal error. Otherwise each key in StressVariableIds becomes a child whose text is the field variable name, then the linearization name in lower case, then the values at point 1 and point sl.Count in angle brackets. Each value is converted to the user stress unit and pretty-printed. The dialog's column headings currently come from a local array. I'll move those names into a shared dictionary on StressLinearizationForModel so the form headings and the tree text cannot drift apart.

There is one edge case the tree exposes. Without a local y direction, only the XX component has a meaning in StressLinearization.GeneralStress. The form should refuse other checked components when no local y axis is set, just as it already refuses a zero one. Otherwise the tree would list numbers that mean nothing.

This test file needs two tests. The first builds the two-element cantilever with a fixed root face and a -1000 load in Z at the tip. It adds the DisplacementMag macro and a Table whose SaveOnSolveFileName is a unique temp CSV, with the first component and DisplacementMag in a plain unit. It registers the table, solves, and finds the row that starts with the tip node id and a comma. It checks that the second column, parsed with the invariant culture, equals the square root of the summed squared X, Y and Z displacements at that node, to 12 decimal places. That ties the saved value to what the solution itself holds instead of to a hand-picked number.

The second test uses four elements and the same supports and load, plus a StressXX macro. The macro is there so the solution has active field variables and the node fills in. It places a line through the depth at x = 0.5 and y = 0.05, from z = 0 to 0.1, with local y along X. It checks StressYY as membrane plus bending and asks for the tree node. Beam theory gives ±500 N·m times 0.05 m over I, which is ±3.0 MPa, and the mesh gives about ±3.05 MPa. So the test asserts there is exactly one child node. Its text must match a regex that allows -3 or -3.0x at the first end and 3 or 3.0x at the other, times 10⁶ Pa, with the lowercase "membrane + bending" wording.

Between them, these tests pin the ordering inside the solve and the contents of the new child nodes. They don't depend on the exact rounding the mesh produces.